The generated ProtoSerializer partial no longer compiles against the protobuf-net library the project ships with. Every scalar field write (ints, longs and bools such as level, softMoney, premiumUntil, autoRepair and score) passes a wire-type enum member that the bundled library does not define, so the build fails. The same problem affects the other serializer partials. I want the serializer to build against the library version we actually ship, with the bytes on the wire unchanged, so that saved data and client/server messages stay compatible.

Right now each non-default scalar field in this writer calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. It then calls WriteInt32, WriteInt64 or WriteBoolean. That covers fields 2 through 12 (level, thresholds, experience, the three money fields, researchPoints and the hangar slot values) and fields 18 through 22 (autoRepair, premiumUntil, freeRenames, showLockChangeTarget, score). The zero and false checks mean those values are skipped. The logic is fine. The problem is the enum member name. The ProtoBuf assembly we reference spells wire type 0 as Variant, not Varint, so every one of these lines fails to resolve.

I could also upgrade protobuf-net to a release that spells it Varint. That would drag in API and behaviour changes across the whole serializer for a purely cosmetic difference. Another option is to write the wire type as a numeric cast of zero. That compiles, but it hides which wire type is meant and reads worse than naming the member. Using WireType.Variant keeps the code self-describing and matches the library we build against. Because it is the same enum value (wire type 0), the emitted bytes do not change.

The encoding is unchanged, so the comments beside these writes stay accurate. The tag for field 2 is still 16, and field 22 is still (22 << 3) | 0 = 176, which takes two bytes. Negative Int32 values are still sign-extended to ten bytes. softMoney and premiumUntil remain 64-bit writes that the reader must take back with ReadInt64. Bools are still written only when true, so false and absent read the same. None of that depends on the enum's spelling, so I am leaving the comments alone.

This is not limited to this partial. The other ProtoSerializer partials make the same WriteFieldHeader calls for their int, long, bool and enum fields, and they all need the same rename. Some of those partials also switch over enums such as Store, BattleResult and FinishType by member name while writing fixed wire numbers 0, 1 and 2, and over UpgradeType while writing the enum's own value. Those case labels must name members that actually exist in the project's enum definitions, or those files still won't build. The wire numbers in those switches have to stay exactly as they are, because they define what goes on the wire regardless of member names. Which member maps to which number still needs a careful look against the enum definitions and the reader side, so writer and reader agree.

There are further files I haven't opened that may also use the old spelling. After renaming, a full build will tell me whether any remain. A project-wide search for WireType.Varint should come back empty.

A test should pin down that the bytes stay the same. It should serialize a message with level set to a small value and check that it starts with tag 0x10 followed by the value as a single varint byte. It should set score and check the two-byte tag for field 22. A softMoney value beyond the 32-bit range should survive a round trip. A false autoRepair and a zero field should produce no bytes at all. For the enum partials, a round trip of each member should come back as the same member, and each member should write its expected wire number.